The data-access layer reports a database failure under a status named for a bad connection string. That status is actually raised whenever the database cannot be reached at all: the server is down, the network fails, login is refused, or the string really is wrong. The name misleads anyone reading or handling it. The data-access status should be named for what it really means. Every business-layer component that translates data-access results must keep compiling and keep reporting the same component-level status to its callers as it does today, so screens and other consumers see no change in behaviour.

In this business-layer class, almost every method that calls into the data layer ends with the same switch over DALC.LIB.GeneralDAL.OperationStatus. Each switch maps the result onto OperationStatus.axCashArticleComponentStatus. UnhandledError goes to UnhandledError, InvalidArgument goes to its counterpart, and the data-layer ErrorInConnectionString goes to axCashArticleComponentStatus.ErrorInConnectionString. The pattern repeats roughly thirty times across the file, some switches nested one level deeper than others. The other BLL classes I am touching have the same mapping, whether they assign to a local, return directly, or wrap the case value in parentheses.

The need is a naming one on the data side. The DAL status meant "connection string error" really signals that the database could not be accessed. I am renaming that member to CanNotAccessDB. Once the enum member changes, every case label that still says ErrorInConnectionString stops compiling. This file is simply one of the places that has to follow. The enum declaration itself and any DAL code that sets the status probably change in the same pass, but I still need to confirm that nothing in the DAL still assigns the old name.

I am deliberately leaving the business-side statuses alone. axCashArticleComponentStatus.ErrorInConnectionString and LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString keep their names and stay the targets of the mapping. Renaming them too would spread into the UI and any message lookups keyed on those values, which is a larger change than the problem calls for. The code suggests a couple of other routes. One is to keep the old DAL member as an alias with the same underlying value. The other is to add CanNotAccessDB as a new member beside it. I reject both. An alias leaves two names for one condition, so the confusion I am trying to remove stays in place. A separate new member is worse: any DAL path still producing the old value would be mapped by its old case, while the new value would fall through to whatever default each switch has. A straight rename, with every case label updated to match, keeps the mapping one-to-one.

The main edge case is coverage. If I miss even one switch, the compiler catches it, because the old member no longer exists. That is the reason a rename is preferable to an addition here. What the compiler cannot catch is a switch that never handled the old member at all and relied on a default branch. Such a switch keeps its current behaviour, which is acceptable since I am not trying to change behaviour. Code that compares the enum by integer value or by its string name, for example in logging or persisted values, would be affected differently, and that still needs a look.

Beyond this file, the same one-token substitution applies in every BLL class that maps DAL statuses: the Daftar, Anbar, Pay, Setting, Search and GardeshTafzili mappers, and any others that reference the member. The right-hand side of each case stays exactly as it is.

For tests, the key thing to pin down is that a DAL result of CanNotAccessDB still comes out as the ErrorInConnectionString component status for each mapper. That can be checked by feeding the DAL status into the mapping, or by stubbing a data call that reports it, for at least a few representative methods here. A clean build of the whole solution is the other check, since it confirms that no reference to the old member survives.